The transmitter band validation that reports an out-of-band Tone 1 or Tone 2 frequency stores its message through a throwaway local that adds nothing. Please tidy these two spots so the error message is assigned directly, keeping the wording and behaviour exactly as they are, so the block is shorter and easier to read.

When tx1FreqValid or tx2FreqValid is false, the code joins the available ranges into a StringBuilder, trims the trailing comma and space into combined, and builds an interpolated message. It puts that message into a local named errorOut and then immediately copies it into configurationResult.ConfigurationErrorMessage. The local is used only once and does nothing else, so it is just noise in two nearly identical blocks.

I will assign the interpolated string straight to ConfigurationErrorMessage in both branches. The template text, the use of tx1.Frequency_kHz and tx2.Frequency_kHz, and the combined band list all stay exactly as they are, so the resulting messages are character for character the same. I am not merging the two branches into a shared helper. That would be a larger restructuring than this cleanup needs, and it would make it harder to confirm that nothing else changed. The comment below about the case where both tones are invalid stays as it is, and the order of assignment does not change. No other code should need to change. Any existing test that checks the message for an invalid tone should still pass without edits.